Some local variable names in the solution manager code say the wrong thing about what they hold. The role lookup for a user builds its query in a variable called `entity`, and its two link joins are called `from1` and `from2`. A loop that collects records calls each one `app`, although elsewhere they are treated as rules. These names make the query harder to follow and easy to misread during review. I want the names to match what the variables hold, with no change in behaviour, so the next person can read the code without decoding it first.

The role lookup builds a QueryExpression on "role" that asks for the "name" column. It links "role" to "systemuserroles" on "roleid", and from there to "systemuser" on "systemuserid". The link to "systemuser" carries a condition with the user ID. The query object is named `entity`, which is confusing in a codebase where Entity is also a type, and `RetrieveMultiple(entity)` reads as if a record were being passed. The links are `from1` and `from2`, which say nothing about which table each one joins. A separate loop over `eCollection.Entities` copies each item into a local named `app` before adding it to `retVal`. Going by what that method returns, the item is a rule, so the name is misleading.

I'll rename `entity` to `query`. The outer link becomes `userRolesLink`, since it reaches the intersect table. The nested one becomes `userLink`, since it reaches "systemuser" and holds the filter. The loop variable becomes `rule`. I could restructure the query with object initializers or collapse the loop into AddRange. I'm not doing either, because that mixes a rename with a rewrite and makes review harder. Other files get the same treatment: `i` becomes `position` in UpdateDisplay, and `SourceName` becomes `message` in the exception handlers. This is one consistent naming pass.

The edge cases are about keeping behaviour exactly the same. Every assignment has to move to the new name, including the LinkCriteria setup on `userLink` and the nesting order. `userLink` must still be added under `userRolesLink`, and `userRolesLink` under `query`. The call to RetrieveMultiple must still get `query`. I also need to check that none of the new names clash with anything else in scope inside those methods.

Nothing outside these methods should need to change, because all of these are locals or, in UpdateDisplay's case, a parameter. A test, if one exists or gets added, should check that the role query still has EntityName "role" with the "name" column and two nested links in the same order. The innermost link should still filter on the given user ID, and the rules loop should return the same set of records as before.